The floorplan study program assumes Windows and does not work properly under Mono on other systems. Output paths are built with hard-coded backslashes, so folders such as the default ".\" and each participant's subfolder come out wrong wherever "/" is the separator. Cancelling the name prompt also fails to close the program cleanly there. The study should run and save participant data correctly on both platforms.

At startup, a single argument sets the output directory to the literal ".\". When an output directory is given, the code checks for a trailing "\\" and appends one if it is missing. Once a name is entered, the participant folder is built as m_outputPath + m_userName + "\\". The comment says paths are built by plain concatenation. On a non-Windows Mono host the backslash is an ordinary filename character, so "data" becomes "data\" and Directory.Exists and the folder creation point at the wrong place. I keep the concatenation scheme because the rest of the program relies on it, and use System.IO.Path.DirectorySeparatorChar for the default, the trailing check and the participant folder. Switching to Path.Combine everywhere would mean touching every caller that appends file names. UserEntryForm has the same pattern and needs the same treatment.

The cancel branch calls Application.Exit while the window is still in the middle of showing, and under Mono that does not quit cleanly. I defer it with BeginInvoke so it runs after the show completes, and then return. Tests should check that a one-argument start and a directory given without a separator both resolve to existing paths, that a used name is refused and a new one creates its folder with m_outputPath ending in the separator, and that cancelling the name prompt leaves no form open.